Three things go wrong between app starts and inside games. A user who signed up and edited their profile should find the account and session still there on the next start. They should be able to log out and log back in with the same password. Their name and phone should still be intact.

A signed-in user who starts the app offline is sent back to the sign-on screen. They should land on Home and still be able to open a game they already downloaded.

Finally, the two-finger swipe that shows the navigation bar stops working once a game scene is loaded. It should keep working there too.

When the splash sequence checks the current account, its error callback calls ShowAuthPanel. Offline, that check fails, so a user who signed in before is dropped onto the auth panel even though they have a session. The success path already fires anonymousSignOnSignal in some cases, and that signal leads to Home. So in the error case I will fire that signal rather than show the auth panel, and update the class summary to say so. I still need to confirm that this callback only runs when a session exists. If it can also run for someone who has never signed in, that user should probably still see the auth panel, and I'll check that before relying on it.

The swipe problem comes from where the TwoFingerSwipeActionEventTrigger sits. The host scene attaches it to the main camera of the app scene, so it probably goes away when a game scene replaces that scene. The console and the navigation bar already live under the root object, and their comment explains they are there so they reach the games. Moving the swipe trigger onto its own object under that same root fits the existing pattern. The alternative is adding a trigger to each game scene, which would copy the same piece into every game. The main camera stays, just without the trigger. I'll reword the comment so it covers the swipe as well.

Keeping accounts and sessions across starts, and loading a cached game offline, may need changes elsewhere: in account storage and in GameLoaderManager's cache. Those still need a look.

The tests should pin down the whole user path. The first signs up, sets the phone to "+1 555 0100" in settings and quits. It restarts on the same data folder and expects Home. It then logs out and tries a wrong password, expecting "Invalid email address or password". With the right password it expects "annie" and the phone in settings. The second signs in anonymously, opens ISawZombie once and quits. It restarts with the network offline and expects Home, then expects ZombieMenu to become the active scene when the game is opened. The existing navigation-bar test gets extended: after loading ZombieMenu, the swipe should still show the bar, and the reverse swipe should still hide it.